During the enemy attack phase of the tutorial battle, units' targeting counts can drift. The end of an action lowers the count for every target passed in, even for targets whose count was never raised at the start, such as all targets of a non-attack action. Counts go wrong or negative, so targeting and blocking state becomes unreliable. Each action should undo exactly what it added.

In `EnemyAttackSceneStateAction`, `beforeAction` raises `targettingCount` on a target's `UnitStatus` only when `isAttackAction` is true, and only for targets the loop actually reaches at the increment. Other logic in that loop sits before the increment, and it probably skips some targets. `endAction` takes no such flag and lowers `targettingCount` on every entry in `targetUnitObjects`. So a non-attack action, or any target passed over in the loop, gets a decrement with no matching increment. I could try to repeat the same conditions in `endAction`, but it doesn't receive `isAttackAction`, and the target state may have changed by then. Copying the checks would be fragile.

Instead I'll record, per acting `UnitObject`, the `UnitStatus` objects that were actually incremented. I'll keep them in a dictionary field, start a fresh list at the top of `beforeAction`, and add each status right after it is incremented. `endAction` then lowers only those, and removes the entry. If `endAction` runs for a unit with no record, `TryGetValue` makes it do nothing rather than decrement. One thing still needs a look: a second `beforeAction` for the same unit before its `endAction` would replace the earlier list. Tests should check that a non-attack action leaves counts unchanged, that skipped targets are not decremented, and that counts return to their starting value after a normal attack.